The Sprite class in Bouncy.Library is hard to read because of its naming. The animation list is called aniMation, the position field is v2Position, and the parameter of Collides is spr. The public method on Animation is spelled ToggleFaceDirectiion, which is a typo that callers must repeat. Hero's constructor takes a parameter named sprite that hides its own sprite field. I want these names cleaned up: plain, correctly spelled and consistent. Behaviour must not change at all, including bounds events, animation selection and drawing. This is a readability pass, not a feature.

Sprite keeps its animations in a List<Animation> named aniMation and its location in a Vector2 named v2Position. The list name has an odd capital in the middle and reads like a single animation. The position field carries a type prefix that no other field in the class uses. Neighbouring fields are called spriteColor, rotation and scale, so these two look out of place. Collides names its argument spr. FlipAnimations calls ToggleFaceDirectiion on each animation, so the misspelling of the public Animation method spreads into every caller. None of this is a bug, but every reader trips over it.

I plan to rename aniMation to animations, v2Position to position and spr to other. The public Position property keeps its name and its behaviour. The getter returns the field and the setter assigns it and then calls OnBoundsChanged, as before. Move still adds the speed and raises BoundsChanged. BoundingRectangle still centres on the position using the frame width and height. The three Draw paths still pass the integer-truncated position as the destination rectangle. A private field called position sitting next to a property called Position is ordinary C#, and it matches the lowercase-field, capitalised-property pattern the class already uses.

In Animation I rename the method to ToggleFaceDirection. Because it is public, every call site has to follow. These include Sprite.FlipAnimations and the OnceThenFlip case inside Animation's own update. Other callers in the project probably exist, so I will search for the old spelling and let the compiler catch any I miss. I rename the method itself rather than adding a correctly spelled wrapper. A wrapper would leave two names for the same thing, and this library is only used inside the game, so there is no outside caller to protect.

In Hero the constructor parameter sprite hides the sprite field, which is why the body has to write this.sprite. I rename the parameter to spriteSheet, which also matches the doc comment's wording. Callers that pass arguments by position are not affected. I still want a quick check that nothing passes it by name as sprite:.

While in Sprite, I also fold the temporary distance variable in the distance helper straight into the return expression. It returns the square root of a plus b, computed in double and cast to float, which is the same result as before. I leave the code I am not renaming as it is. That includes the comment saying Rotate and SetScale do not raise BoundsChanged, the one-update lag between the drawn frame and the animation, and the -1 sentinel that SetCurrentAnimation by name leaves when no animation matches. Changing any of those belongs in a separate change.

Since this is a rename, a successful build plus the existing behaviour is the main check. A small test would still be useful. It should confirm that setting Position and calling Move each raise BoundsChanged exactly once, that BoundingRectangle stays centred on the position, and that FlipAnimations changes IsLookingLeft on every animation that was added. It should also confirm that an OnceThenFlip animation flips its facing when it finishes. Those are the paths the renamed members touch.